The dataset parameter container does not compile because several of its partial class files each declare the same public fields, such as STD_LockingState_1 and AIPA_TargetMode_2. Each field should be declared exactly once. Dependency attributes that name these fields by string must still find them.

DatasetParameterContainer is split over many partial files, and each file redeclares the fields its parameters depend on. Here that is AIPA_TargetMode_2 and STD_LockingState_1. Other files repeat STD_LockingState_1, Tag, AIPA_TargetMode_1 and a few SPV_ and SU_ fields. In a partial class every part shares one member set, so any repeat is a duplicate definition and the build fails. The doc comments stress keeping the field name equal to the dependency strings. That only means the name must survive, not that every file needs its own copy.

I drop the repeats from this file and rely on one declaration elsewhere. AIPA_TargetMode_2 still appears in another part of the class. Which part keeps STD_LockingState_1 still needs a look, because every part I am editing drops it. Renaming the copies is not an option, since the dependency strings such as "STD_LockingState_1" would stop resolving. A test should check that the project builds and that each of these names resolves to exactly one field by reflection. It should also check that the lock and out-status dependencies still bind to it.